Three faults in the AutoUB tooling need fixing. First, pressing New in AutoUB_GUI adds a timeline but selects the wrong one unless the last timeline was already selected. Second, after a timeline is saved from a finished battle, removing a UB from it in AutoUB_GUI also changes the battle's own UB record. Third, AutoUB holds back or skips UBs when a column's times are not in rising order, which is how sheets in seconds import them. Also, Run pressed on the clan battle top should return to the battle map and start the battle. The overlay tests should cover all of this.

Today OnClickNew appends a fresh GuildTimelineData and then increments SelectedTimeLine. That only lands on the new entry when the last timeline was already selected. The existing overlay test hides this: it sets AutoUB_GUISelectedIndexValue to count - 1 before clicking New, which is the one case where incrementing works. The fix is to select TimeLineData.Count - 1 directly. The test should do the opposite of what it does now. It clicks New once so there are at least two timelines, selects index 0, and then checks that New still adds one and selects it. Because of that extra New, the delete sequence further down has to press delete three times, and the count it ends on is count - 1 rather than count.

The second fault is about aliasing. BattleDataProcessor exposes UbTimes and UbTimesReal as the live lists it appends to. Whatever saves a battle into a timeline probably stores those same list objects. Removing a UB in AutoUB_GUI then edits the processor's record as well. I could have the saving code copy the lists. But any other caller that keeps these lists would hit the same trap, so it is better for the properties themselves to return deep copies, with private backing lists that the UB log case appends to. The cost is an allocation on each read, which is acceptable given how rarely they are read. In the test, the battle block already saves in real frames. I will add a second save, remove a UB through the GUI's right-click, and assert that the saved column becomes exactly 1770. The point is that editing the copy leaves the battle's own data alone.

The third fault is in AutoUBPatch. It keeps one cursor per column and advances it while times are at or below the current frame. With a falling column such as 200 then 120, the cursor stops on 200. The 120 UB then waits until frame 200 and fires together with it. Tracking which (column, index) pairs have already been requested fixes this whatever the column's order. Sorting the timeline would also work, but it would rewrite what the user imported, so I rule it out. The pairs are still collected and ordered by time within a frame, and the set is reset when a new BattleManager appears. The battle test's column 0 becomes 200 then 120 so that this case is pinned.

For Run, the test used to assign CurrentViewId to the battle map by hand. I want it to start from the clan battle top, using the host's view command rather than poking the ViewManager. It should click Run and then wait three frames. After that it checks that the start request count rose by exactly one, that the last host output line is "game: clan battle start", that the current view is CLAN_BATTLE_BATTLE_MAP, and that MultiTargetConfirm is 1. The view code behind that probably still needs a look.

Finally, the test must put the view back to MYPAGE through the same command, so that later steps and tests start from a known screen.